The species-collection source files are laid out confusingly. The file meant for the concrete double-valued SpeciesCollection type holds only the property-grid converters, SpeciesCollectionConverter<T> and SpeciesCollectionPercentageConverter. Anyone looking for the collection's arithmetic, cloning or serialization ends up reading type-converter code instead. The generic ValuePerEnum dictionary has a similar placement problem.

I want each type to live in a file that matches its name. SpeciesCollection's full definition should be in its own file, and the converters should sit on their own. Behaviour in the property grid, in serialization and in arithmetic must not change.

Today this file declares two classes in the Forest namespace. SpeciesCollectionConverter<T> is an ExpandableObjectConverter. It parses a string into a collection filled with one value, turning commas into points for doubles. It renders the browsable species as text. It also builds one child property descriptor per Species attribute on the owning property. SpeciesCollectionPercentageConverter derives from it and prints the values as whole percentages joined by semicolons. None of this belongs in a file that should describe SpeciesCollection itself. That is why the collection type is hard to find and the converters are hard to reuse.

The cause is purely organisational, so the fix is a relocation, not a redesign. I move the converter code verbatim into a separate file under the same namespace. No logic changes there. Code that refers to the converters by type, such as the TypeConverter attribute and the percentage converter used on properties, keeps resolving. In the space freed here I place the SpeciesCollection class. It is sealed and Serializable, derives from SpeciesCollectionBase<double> and implements System.ICloneable. Its TypeConverter attribute points at SpeciesCollectionConverter<double>, so the property grid still finds its converter after the move.

I could have kept everything in one file and only reordered it, or merged the percentage converter into the generic converter behind a flag. The first still leaves the file name lying about its contents. The second would change public types other code may reference. Separate files keep every public name and signature stable. ValuePerEnum gets the same treatment. The generic ValuePerEnum<TEnum, TVal> goes into its own file. Its old file becomes a static ValuePerEnum class holding the property-descriptor helper for the grid, which is why it now imports the component-model, environment and services namespaces.

The SpeciesCollection body needs care to stay faithful. It has the One and Zero static instances, the constructors (default, single value, copy, key/value arrays, and the private serialization constructor), Multiply with and without a collection, and Add with and without a factor. It also has GetTotal, GetSpeciesWithHighestValue, the arithmetic operators, Clone and Normalize. The serialization constructor needs System.Runtime.Serialization. The usings for reflection, LINQ and generic collections are only needed by the converters, so they go with them. The loops index over SpeciesCount and pair values by position, relying on every instance sharing the same species ordering. GetSpeciesWithHighestValue returns Unknown unless some value is strictly positive, and keeps the first key on ties. Both division operators yield zero when the divisor is not greater than zero, so a negative divisor also gives zero, not a negative quotient.

Beyond these files, the project file probably needs entries for the new files if it lists sources explicitly. That still needs a look, as do any tools that locate types by file name. I also need to confirm nothing else in the project still defines SpeciesCollection or the converters, or the build will report duplicate types.

Tests should pin down that the move changed nothing observable. TypeDescriptor.GetConverter on a SpeciesCollection should still return SpeciesCollectionConverter<double>. Converting "1,5" should give a collection with 1.5 for every species, and unparsable text should give null. The percentage converter should still print 0.25 and 0.5 as "25%;50%". A binary serialization round trip should preserve the values. A few arithmetic checks should cover the class: Multiply with One and factor 2 doubles each value, Normalize turns {2, 6} into {0.25, 0.75}, and dividing by a non-positive number gives zeros.